The USB device settings pages build the time zone caption from the PC's time zone name by assuming it looks like "(UTC+08:00) Beijing". Under Mono the name has no brackets, so building the caption fails. The caption should show the text between the brackets when there are any, and otherwise the whole name. The second USB settings page, which builds the same caption, needs the same fix.

Right now lcbxTimeZone.Caption uses TimeZoneInfo.Local.DisplayName.Substring with start IndexOf("(") + 1 and length IndexOf(")") - 1. That length is only correct when "(" is the first character. When the name has no brackets, as under Mono, the start is 0 and the length is -2, so Substring throws. Even with brackets, a "(" that is not first gives the wrong length. The other USB settings page has the identical expression, so I fix both the same way.

I compute the length as IndexOf(")") - IndexOf("(") - 1, and I append ")" to a local copy of DisplayName first so a closing bracket always exists. With no "(", the start becomes 0 and the length equals the original name's length, so the whole name is shown. I pick this over an explicit branch or a regex because it keeps each caption a single line and the two pages alike. Tests should check that "(UTC+08:00) Beijing" gives "UTC+08:00", that a bracket-free name such as "Asia/Shanghai" comes back whole, and that "Zone (UTC+01:00)" gives "UTC+01:00".